The test of configuring a catalogue vehicle and adding an accessory on the vehicle screen still logs in as the basic seller "jdupont". That login says nothing about whether the seller holds the vehicle configuration right (FOPV_CFGVEHOPTACC). The test never checks that the screen offers configuration, and it only adds a small 600 accessory. The scenario should run as the confirmed seller "hrenard", who holds that right. It should confirm the configure action is offered, and it should show that an accessory above the ceiling of the price (MAX_OPTEQ, 10 %) raises no validation error. This keeps the test tied to the rights model.

Today ModeleChoisi always connects "jdupont" through Connexion.Connecte and then opens Bien01Auto on the chosen range and model. The accessory test configures the vehicle, adds a 600 accessory named "Attelage" and checks that MontantAccessoireTTC and the purchase price move by 600. Nothing in it depends on who the seller is. So it does not show whether the configure button appears because of a right, or whether the right changes how accessories are limited.

Other scenarios are moving to "hrenard" as the confirmed seller who holds the FOPV_ rights (permutation, price tag, detailed comments, news). This test should follow the same pattern. I add an optional login parameter to ModeleChoisi with "jdupont" as the default, so every other caller stays as it is. The accessory test then passes "hrenard". I prefer this to a second helper, which would duplicate the whole setup, and to changing the default, which would quietly change what the other tests exercise.

In the test, I first assert BoutonContextuelConfigurerBienEstVisible before executing "ConfigurerBien". That way the right is checked at the point where the user sees it, in the same way the notes test asserts BoutonContextuelGererNotesEstVisible. For the accessory, 600 is probably under the 10 % MAX_OPTEQ ceiling, so it proves nothing about the right. I raise it to 4000, which should exceed 10 % of a Clio's catalogue price. I relabel it "Jantes et attelage" to fit the amount.

The assertions should pin three things. MontantAccessoireTTC should equal 4000. The purchase price should rise by exactly 4000 to two decimals. And affaire.Demande.MetaDonneesValidation.GetErreurs() should be empty, which is where TEL_053 would surface for a seller without the right. If the catalogue price were high enough that 4000 stays under the ceiling, the empty-errors check would pass trivially, so the amount probably needs a quick check against the Clio 1001 price in the test data.